The Bazaar in-app purchase class uses throwaway local names that hide what the values are. There is a dictionary called `temp` that deduplicates product keys, a loop variable `v` over the queried SKU details, and a parameter `p` on the purchase event forwarder that is actually a product ID. Anyone reading or changing the purchase path has to trace each one back to learn its meaning. The names should say what the values hold, and behaviour, including what Lua receives, must stay exactly the same.

The setup method loops over the product config and collects each entry's `productKey` into a dictionary named `temp`. It adds a key only when it is missing, and then builds `skuNameList` from the dictionary's keys. `GetProductInfo` walks `m_skuList` with a variable `v`, matches `ProductId` against the key, and sets `localPrice` and `isValid`. `OnPurchaseEvent` takes a string `p` and passes it to the Lua `OnStorePurchaseEvent` as the first argument after `m_gameIap`. None of these names says what the value is. That is the whole need here, and the cure is naming alone.

I'll rename `temp` to `uniqueSkus`, `v` to `sku`, and `p` to `productId`. That matches the sibling IAP classes, where the same cleanup gives `OnPurchaseEvent` and `OnPurchaseFailed` descriptive parameter names too. I could swap the dictionary for a HashSet while I'm here, since it maps each key to itself. But that is a behavioural change in kind, even if it is harmless, and I'd rather keep this pass purely about names. The deduplication check, the empty-string substitution for null receipt and signature, and the early return in `GetProductInfo` all stay as they are.

The renames are all local or private. `OnPurchaseEvent` is private, so every caller is inside this class, and no call site needs editing unless something uses named arguments. A quick search will settle that. There is nothing new for a test to check beyond what already holds. Lua should still get the product ID, event type, quantity and strings in the same order. `GetProductInfo` should still leave `info` untouched for an unknown key. Both can be confirmed with a build and a sandbox purchase.